Clean up a few spots in app startup and the premium batch. The embedded master tables are parsed twice per process: once for the dependency container and once more for the static text libraries. They never change, so one copy should serve both. The premium batch also re-reads the trial/licence state for every customer and every report kind, though it does not change during a run. It should be read once. Finally, the screen-selection helper carries an option that every caller turns off. Drop it so the helper only picks a screen.

Right now the container registers IJyotishMasterProvider as a plain singleton of EmbeddedJyotishMasterProvider, so it builds its own instance. Separately, ReadingMaster keeps a private Lazy that constructs another EmbeddedJyotishMasterProvider for the static text libraries and masters that get no provider passed in. Each construction parses the embedded CSVs, so a normal run pays for that parse twice and holds two identical copies in memory. Nothing in these tables varies per instance, so the duplication is pure waste.

My fix is to give EmbeddedJyotishMasterProvider a single process-wide lazily created instance and point both consumers at it. ReadingMaster.Embedded returns it, and the container registration becomes a factory that hands back the same object. I considered letting ReadingMaster read the instance out of the container instead. But the static text libraries have no access to a service provider, and tests or tools that use them without building the container would break. Putting the shared instance on the provider type keeps the static path working on its own, and the container simply reuses it. A default Lazy is thread-safe in creating its value, which matters because the batch and rendering paths may first touch the tables from different places. One thing still needs a look: whether the provider type implements IDisposable. A container generally disposes instances it got from a factory, which would be wrong for a shared object.

In the premium batch loop, each case (Techo, diff, Monthly) calls IsTrialLicense(provider) while building its request, once per customer per kind. The value is fixed for the whole run. Reading it once before the loop into a local, and passing that local to KaiunTechoPdfRequest, DiffReportPdfRequest and MonthlyDeepReportPdfRequest, removes the repeated lookups. It also guarantees every PDF in one batch carries the same flag. The per-customer output, error and skipped lists are otherwise untouched.

ApplyScreen takes an allowUnlock flag, and when it is true and the screen is not "activation" or "manual-activation", it sets shell.IsActivated. Both callers, the --open-screen startup path and the PNG render path, pass false, so that branch never runs. I am removing the parameter and the branch so the helper does exactly one thing: lowercase the name and map it to an AppScreen. Both call sites drop the argument. Nothing observable changes, because the branch was already unreachable. Screen mapping such as "diagnostics" or "first-run" going to FirstRun stays as it is.

Other files are being tidied in the same pass, such as the customer repository building its returned DTO from the request rather than re-reading the row. I leave those to their own reasoning and keep the focus here on the composition root and the batch.

For tests, I want one that resolves IJyotishMasterProvider from the configured services and asserts it is the same reference as ReadingMaster.Embedded and the shared provider instance. That pins down that only one parse happens. A batch test should check that all three kinds still produce PDFs with the expected trial flag across several customers. A test on ApplyScreen should confirm the name-to-screen mapping is unchanged and that it leaves IsActivated alone.